The method that publishes output values on the command context is named `LD`, which tells nobody what it does. Commands across the provider use it to set the name, loginname, email, notes and groupname outputs. Callers should use a descriptive name so the code reads clearly.

This command looks up a user, and on failure logs diagnostics and throws a ClientException. On success it writes name, loginname, email and notes from index 0 of the request, with null email and notes turned into empty strings. It echoes groupname from the input via `DL`, then calls `PushResult`. Every output goes through `args.LD(key, value)`, and the name `LD` hides that it simply sets an output property on the current result row. The same call appears in many other commands, in the OData request handler and in a bulk writer, so renaming the method means updating every caller in one pass.

I'll rename it to `SetProperty` and leave the arguments, the null-to-empty fallbacks and the call order alone, so behaviour stays the same. I'm not renaming `DL` here. A quick check should confirm the outputs of this command are the same before and after. After that, the build should show that no `LD` callers are left.